The same set of kernel32 INI-file declarations (GetProfileString, GetPrivateProfileString, GetSystemDirectory, GetWindowsDirectory, WriteProfileString, WritePrivateProfileString) is repeated in every INIFILES module, with slightly different parameter types from copy to copy. This should be cleaned up so that these calls resolve without ambiguity and behave the same wherever they are used. Also, the module holding the shared settings flags (blnTunerSPR_CONFIRMDDoubleVALK and its neighbours) should no longer sit inside the VELVATIX namespace, so it is reachable like the other global modules.

Today this file opens Namespace VELVATIX and closes it only at the very end, so both INIFILES and the later module with the public blnTuner… string flags live inside VELVATIX. INIFILES starts with its own Declare Functions for the ANSI profile APIs. Several other INIFILES modules declare the same six functions too, and the copies drift: nSize is Int32 here, Integer in some places and Long in others, and the return type is sometimes Int32 and sometimes Integer. Module members are promoted to their enclosing namespace, so once more than one copy is visible the unqualified names can clash or bind to a copy with the wrong signature.

I plan to drop the local Declare block here, matching the same removal in the other INIFILES modules, and keep the wrapper functions such as the one returning sAppVal unchanged. Those wrappers still call GetProfileString and the related functions, so the declarations must probably come from one shared place. I still need to check that a single declaration exists and is visible to every caller, including code in VELVATIX. I am not renaming or qualifying each copy, because that would keep six divergent signatures alive.

I will close the namespace right after INIFILES, so the following module with the flags becomes a root-namespace module. Anything that refers to those flags through a VELVATIX qualifier would break, so I need to search for that. Code inside VELVATIX, such as the FrmUnload partial class, should still resolve them unqualified. A test should read and write a key through the INI wrappers and confirm the returned value. It should also confirm that the build has no ambiguous-name or duplicate-member errors.